The GalnoVia sync classes build their providers from a standalone static BridgeConfigGalnoVia holder. Host and public token should come from the bridge configuration of the current login session, so each session syncs against its own GalnoVia settings. The sync-table enum references should also be written consistently.

Right now AdministradoraCartaoSyncWebBLL creates its AdministradoraCartaoProvider with BridgeConfigGalnoVia.HostGalnoVia and BridgeConfigGalnoVia.PublicTokenGalnoVia, read from a freestanding static. The logged-in session already carries the bridge settings as Login.get.Bridge.BridgeConfigGalnoVia. So I read host and token from there, which matches what I am doing in the Cest, Cfop, CentroCusto, ProdutoGrade and other sync BLLs. I could keep a separate static and copy values into it at login. That would leave two places to keep in step, so I prefer reading straight from the session. The file already imports Util, which is where the other files pull Login from, though I should confirm Login resolves here.

The base constructor currently spells out Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators.TabelaSyncGalnoVia.AdministradoraCartao in full. I add a using for that namespace and pass TabelaSyncGalnoVia.AdministradoraCartao, as in the other files. One thing to watch: the provider is built in the constructor, so Login.get.Bridge has to be populated before the BLL is constructed. A test should check that the provider receives the session's host and token.